Submitting data from the ribbon always reports success. The status bar says the submission completed even when nothing was sent, for example when the sheet is not connected. Users then believe their numbers are saved when they are not. Return codes from the Smart View calls are also unreliable in general: a retrieve that fails does not reliably come back as a recognisable negative error. Submit should detect failure, tell the user with an error dialog that includes the error code, and not show the completion message. All Smart View calls should give their real status codes.

The submit button handler calls `Ribbon1.HypSubmitData(ActiveSheet.Name)`, stops the stopwatch, and then always writes "The data submission completed in … seconds" to the status bar. It never looks at the result. It could not easily do so, because `HypSubmitData` is declared to return `ThisAddIn.VariantVB` instead of a status code. The retrieve handler does check its result. It boxes the value from `HypRetrieve`, casts it with `(int)(Int64)val`, and compares it against 1000 and other codes.

The deeper problem is the return type on nearly every `HsAddin.dll` import. They are declared as C# `long`, which is 64 bits. The Smart View VBA functions return a VB Long, which is a 32-bit integer. Under the stdcall convention, a 32-bit return lives only in the low half of the return register. So marshaling it as 64 bits means the upper half is whatever happens to be there: EDX on x86, or the high bits of RAX on x64. A small negative error code can probably come back as a large or meaningless number. That would explain why failures are not reliably seen as negative.

I will change every `long` return on these imports to `int`, including `HypUndo` and `HypRedo` in the `Smartview` class, so the values match the native signatures. `HypSubmitData` gets an `int` return too, in place of the variant struct. This makes it consistent with `HypRetrieve` and lets the handler test it directly. I am leaving the imports that deliberately return `VariantVB` as they are, such as `HypGetGlobalOption` and `HypConnectionExists`. Parameter types like the `Int64 vtItem` on the global-option calls are a separate question. They still need a look against the documented signatures, and I am not changing them here.

With an `int` coming back, the submit handler can check `rs != 0`. On failure it shows an error dialog titled "An Error Has Occured" that includes the code, and it returns before the status bar line runs. I use any non-zero value rather than only negative ones, since zero is the documented success code. In the retrieve handler, `val` now boxes an `int`, not an `Int64`. That means the existing `(int)(Int64)val` cast would throw an InvalidCastException at the unboxing step, so it has to become a plain `(int)val`. I need to search for other call sites that store these results in `long` variables or unbox them as `Int64`. Assigning an `int` to a `long` still compiles, but unboxing would fail at runtime.

On edge cases: the stopwatch is still stopped before the check, which is harmless. The dialog message is built with `string.Format("{0}", rs)`, so negative codes show with their sign. Any caller that compared the old 64-bit value against specific constants may have worked by accident. Those callers deserve a glance, but the comparisons such as `answer == 1000` keep the same meaning with `int`.

The test should pin down the not-connected case end to end. Clicking retrieve should produce exactly one "An Error Has Occured" dialog, and calling `Ribbon1.HypRetrieve("Sheet1")` directly should return a value below zero. That proves the marshaled code is now a real negative number. Then, with the status bar cleared to an empty string, clicking submit should produce the same single error dialog and leave the status bar empty. That shows the completion message is skipped on failure.